The shared core data library has renamed its database identifiers, transaction error-handling options and application-mode values, so the customer ID format data provider no longer builds. It still asks for the SYSADM accessor, uses the old Rollback spelling and an error option the library no longer offers, and checks for an Add mode that no longer exists. Please bring this provider in line with the current library names so that listing, validating, adding, updating and deleting identity document types for an entity work again against the common database, with the same transaction behaviour as before.

Today every method in this provider opens its accessor with GetAccessor(DBN.SYSADM). The write and check paths wrap their work in BeginTransaction and CommitTransaction using OnErrorAction.Rollback, and they branch on AppMode.Add, AppMode.Update and AppMode.Delete. The SQL text already prefixes its tables with PELRORIO_DBN.Instance().CommonDBName. So the queries name the common database explicitly, while the accessor is chosen by the older SYSADM identifier.

The core library has consolidated these names. In the other providers moving alongside this one, DBN.INCOMMON, DBN.SuperEntity and DBSchemaList.EntityMaster all become DBN.CommonDBName, and DBN.INDEFINITION becomes DBN.DefinitionDBName. OnErrorAction.Rollback becomes RollBack, and SafeTryCatchThrow is replaced by RollBack. The EntityMaster AppMode.New becomes Insert. Because of that, this file's references no longer resolve, and the fix is to move it onto the new names. Every accessor here should use DBN.CommonDBName, which also matches the database the SQL text already targets. Every Rollback becomes RollBack, and the AppMode.Add checks in the duplicate check and in the insert, update and delete method become AppMode.Insert. The using for PelroRio.Services.EntityStructure.DataContracts should go. I think it is the source of the old AppMode that had Add, so keeping it would probably leave the name ambiguous or pointing at the wrong type. After removing it I need to confirm that AppMode and CustomerIDFormat resolve through the remaining usings.

One real choice remains. The insert branch begins its transaction with OnErrorAction.ThrowException, unlike Update and Delete. Judging by the other providers, the library is dropping the throw-style options, so I will use RollBack there too rather than look for some remaining throw variant. As the existing comment already says, the catch rolls back everything written so far. With RollBack, a failure part way through the Add path should still leave no partial rows, and the exception still reaches the catch that wraps and rethrows it. The comment saying Add begins with ThrowException will no longer be accurate, so I should update it while I am here.

I am deliberately not changing any of the behaviour that the comments describe. That includes the read-only transaction in the existence check that is rolled back when a row is found and committed otherwise, the @Doc_Code parameter that is bound but unused, the MAX+1 id generation, the order of the audit calls, and the null EntityName issue in DB_Get_Entity. None of this depends on the renames, and mixing fixes into a mechanical migration would make it harder to review. The class summary mentions DBN.SYSADM, so I will update it to name the new identifier.

Before finishing, I still need to look at the callers of DB_InsertUpdateDelete_Customer_Id_Format_Data and the existence check. Any caller that passes AppMode.Add needs the same rename, and the service or contract layer probably does. I also need to check whether other files in this service refer to the removed EntityStructure namespace. I need to confirm that DBN.CommonDBName resolves to the same connection the old SYSADM identifier reached, because otherwise reads would silently move to a different database.

Tests should cover the following. Insert mode reaches the insert branch and creates both the document type row and the member map row. A forced failure after the first insert leaves neither row behind. The existence check in Insert mode finds a duplicate type for the same entity and reports no duplicate otherwise. Update and Delete still write their audit entries and commit. The entity and document-code queries return data from the common database.